The incentive calculation misbehaves in three ways. Rows with a zero quantity target count as meeting the quantity target, so they earn incentives they should not. A row with zero actual quantity crashes the average-rate calculation with a divide-by-zero. A target product ID containing an apostrophe breaks the query text it is placed into. Incentives should be computed correctly and without errors.

The qualification test begins with `dr.ActualQty >= dr.TargetQty` and does not guard it. The old comment admits that a zero TargetQty makes this always true, so any row with data passes. The other three checks each require their threshold above 0, so I give the quantity test the same `TargetQty > 0` guard. Once a row qualifies, `ActAvgRate = ActValue / ActQty` throws when ActQty is zero, which can happen for a row that qualified on value alone. I return 0.00M in that case rather than skip the row, so the rest of the amount logic runs unchanged. I still need to check that a zero average rate gives sensible amounts further down.

In the target loop, each `drTarget.ID` goes into a quoted literal. Doubling single quotes at the point where ID is read covers every use in the loop. The special ID "--All 'Products'--" already has its own doubling inside the if block, so I need to check that the comparison and that branch still work once ID has been escaped earlier. Tests should cover a zero TargetQty row that falls short on value, a zero ActQty row that qualifies on value, and an ID that contains an apostrophe.